When some coefficients are held fixed and a fixed one comes before a varied one, the nonlinear fit gives wrong results. For example, a decay fit with coefficient 0 fixed and coefficient 1 varied fails to recover the rate. A singular system is also accepted without any error, so a bad fit looks like a good one. The fit should handle any mix of fixed and varied coefficients, and a singular system should be reported as an error.

When alpha and beta are built, j counts only the varied coefficients, but the inner loop over m increments k for every coefficient, fixed or not. With varyCoeff[0] false and varyCoeff[1] true, the single varied row writes its curvature to alpha[1,2] and leaves alpha[1,1] at zero. That is probably why the Gauss-Jordan step then hits a zero pivot. The fix is to advance k only when varyCoeff[m-1] is true, so that both j and k index the compressed matrix of varied coefficients. When every coefficient is varied, the indices come out the same as now.

The solver also needs attention. On a zero pivot it returns early and leaves a and b partly reduced, and the caller cannot tell that anything went wrong. I'd rather throw than return a flag: the existing tests already expect a plain Exception from invalid use, and a singular fit can't be recovered at that point anyway. A test should set up exponential decay data with coefficient 0 fixed at 200 and coefficient 1 varied from 0.5, then check that Coeff(1) comes out as 1 to four places.